When a ranked player's position falls outside every reward tier's range, the underground rank panel still lights up the first tier marker, so it looks as if the player earned the top tier. In that case no tier marker should be shown at all.

Right now `index` starts at 0. The loop over the seven tiers from `rewardList.GetRewards(i)` sets it to the first tier whose range holds the player. Type 1 ranges are absolute ranks and Type 2 ranges are percent. If no tier matches, `index` stays 0, and after every entry in `rankMarkArray` is deactivated, `rankMarkArray[index]` is switched back on. That falsely shows the first tier. The existing comment even states this fallback as intended, but it is misleading to players.

I'll start `index` at -1 and activate a marker only when `index >= 0`. I'll also update the comment to say no marker is shown. Clamping or choosing the last tier would still show a reward the player doesn't hold.

The unranked branch (rank beyond total, or an empty board) comes before the loop. Judging by its comment, it already hides all markers, so it shouldn't depend on the initial value. I still need to confirm that, and check that `ShowRankMark` has no similar assumption.

A test should pin down three things: a rank matching no tier leaves every marker inactive, a rank in the first tier shows only marker 0, and a rank in a later tier shows only that tier's marker.